The action type that means "send a meeting request" is called `None`, which reads like "do nothing". Code that builds or checks actions is easy to misread and easy to get wrong. That value should be called `Request`. The action types should also sit directly in the scheduling (iTIP) namespace rather than a separate `Actions` sub-namespace, so that calling `PerformAction` stays clear.

Both `PerformAction` overloads, the one taking an `ItipMessage` and the one taking an `IScheduleObject` with an `ItipContext`, take the request-building branch when `action.Type` is `ItipActionType.None` or `RequestAttendee`. `None` is really the organizer's "send a request" case, so the name hides what the branch does. The enum is probably being renamed and moved out of `MailClient.Schedule.Itip.Actions` into `MailClient.Schedule.Itip` in its own file. I only need to compare against `Request` in both places.

I could drop the `Actions.` prefix on every use of `ItipActionType` in this file. Instead I'll turn the using directive into an alias, `Actions = MailClient.Schedule.Itip`, so every existing `Actions.ItipActionType` reference still resolves with no extra churn. I still need to check every caller that builds an action with `None` and switch it to `Request`. Tests should confirm that both overloads return a request calendar for `Request` and `RequestAttendee`, and that no other action type takes that branch.